The operation-complete setter in the PwrMtrSystem_xx driver turns its boolean into a temporary integer and then tests that integer before sending "*OPC". It works, but the roundabout logic is hard to read. Simplify it without changing what gets sent to the instrument.

Right now the setter declares `ValueInt`, sets it to 0 or 1 from `value`, and calls `common.WriteDevice("*OPC")` only when `ValueInt == 1`. The existing comment already says *OPC takes no parameter. True sends the bare command, and false has nothing to send. So the integer step adds nothing. It looks like leftover scaffolding from setters that format a numeric argument. I'll branch on `value` directly and drop the local. I won't map false to some other command, because the comment is explicit that false has no command.

Behaviour has to stay identical. When `value` is false, `error` keeps its `Errors.NoError` initial value, so the error-logging branch is skipped. When it is true, any error from `WriteDevice` is logged as before. A test should pin down both cases: true produces exactly one "*OPC" write, and false produces no write and returns NoError.